The friends list on the "play with friends" page misbehaves when it is refilled. Several things trigger a refill: returning from the shop, changing the search text, clearing the search, and switching filter. After that, friend rows can appear duplicated, in the wrong place, or under the wrong parent while scrolling. The list can also keep surplus or missing rows. An earlier fill that is still running is not reliably cancelled before a new one starts. Each refill should replace the previous one cleanly, and recycled rows should always sit correctly in the scroll content.

Every place that refills the scroller first calls StopFillScrollerCoroutine() and then starts FillScroller(). That happens on return from the shop, on search text change, on the filter change and when the search field is cleared. The started coroutine's handle is discarded, though. So fillScrollerCoroutine probably never holds the running instance, and the stop call has nothing to stop. Two fills can then run at once and interleave their pool manipulation, which fits the duplicated and misplaced rows. The fix that matches the existing design is to assign the result of StartCoroutine(FillScroller()) to fillScrollerCoroutine at each of these call sites. I'd rather not stop every coroutine on the component, because other coroutines may be running. I should still check that StopFillScrollerCoroutine nulls the field and guards against null. I also need to confirm that any other start sites in the file store the handle too.

The second problem is in the scroll update path. Items come from scrollerController.GetItemFromPool, including the new first and new last item when scrolling. We then set their localPosition from IdxToLocalPosition(filterIdx). That local position only makes sense relative to scrollerContentTransform. A pooled object could currently be parented elsewhere, for example under a pool holder or detached after DeattachChild. In that case it lands in the wrong spot. Reparenting each item to scrollerContentTransform just before setting the position removes that dependency. I'll pass worldPositionStays as false so the local position we assign is the one that applies. Reparenting an object that is already a child is cheap, so I'll do it unconditionally rather than compare parents first.

Third, the cleanup loop at the end of the fill removes extra children. It runs down from howManyChild-1, but its lower bound is compared against howMany, not howManyItemsOnScroller. The children being kept are the items placed on the scroller, so the bound should be howManyItemsOnScroller. With the wrong variable, the loop detaches too many or too few children whenever the two counts differ. That happens, for example, when the filtered list is shorter than the visible slot count. I need to double-check that howManyItemsOnScroller is the count of children actually retained in that function.

Edge cases matter here. Rapid typing in the search field triggers a fill per keystroke, so the cancel has to work. An empty filtered list should leave no stale rows. The filterIdx bounds checks already keep out-of-range items inactive, and I'm not changing them.

A test should change the search string several times in quick succession. It should then verify a single active fill and that the child count matches howManyItemsOnScroller. It should also check that all visible items are children of scrollerContentTransform and sit at IdxToLocalPosition for their index after scrolling both up and down.